A player sitting in a joined multiplayer lobby who accepts an invite to a game that no longer exists gets the wrong outcome. The client should leave the current game and show only the "lobby not found" error, with no stray "host disconnected" message. Confirming that error should take the player out of the lobby screen cleanly, with no exception raised.

When the client leaves its current game to follow the new invite, it hears every player disconnect, the host (client id 0) among them. `HandlePlayerDisconnected` only returns early when we are hosting or when the leaving player is not id 0. So the host's "departure" during our own exit falls through into the host-left handling. That probably raises `Lobby/HostDisconnected` on top of, or in competition with, `Networking/Error/LobbyNotFound`. The useful signal is that after leaving on our own, `_lobbyFacade.NetworkPlayerManager.All` is empty. I'll add that as a third early-return condition. A separate "leaving on purpose" flag, or unsubscribing before the leave, would need the leave path and this handler to stay in step. The empty player list already describes the state directly. In a real host drop, the list probably still holds this client, so that case should still be handled. I need to check that against how the manager updates.

The existing test only opens a lobby via `OpenLobby`, which does not exercise a joined client. I'll rewrite it to start from a fresh `Host` and join `FRIDAY01` through an invite, then accept the bad `NOPE` invite. It should assert that the popup carries LobbyNotFound and not HostDisconnected. After clicking the popup's positive button, it should assert that `LobbyNavigation` is gone and no `Debug/ExceptionDetector` appears.